getRequiredTasks for one visit also returns task files that belong to other visits. Visit 1 picks up files named for visits 11 or 21, because the file-name match is too loose. A visit's required tasks should include only that visit's own task files.

Right now getRequiredTasks builds the pattern visitID + "_t" and runs FileName LIKE '%...%'. Task files are saved as salesman_visit_tN, so visit 1 produces "%1_t%". That pattern is found inside 7_11_t6 and 7_21_t7 as well as in 7_1_t5. There is a second problem: in LIKE, a bare underscore means "any single character". So the existing underscore before t only requires some character there and does not check for a literal underscore.

I fix it by adding a leading underscore so the visit number is anchored on the left, and by bracketing each underscore as [_] so LIKE treats it as a literal. The pattern becomes "%[_]1[_]t%". I keep the inline comment in step with this. The test should insert task files for visits 1, 11 and 21 and check that getRequiredTasks(1) returns only the id of the visit 1 file.